Malformed responses and overlapping retries cause trouble in the card service. When a post or query response is not well-formed XML, or a query response holds a value that will not parse, the parser does not log it or clear the result the way it does for an out-of-range error. A retry timer can also keep firing every 30 seconds. Bad responses should be logged and yield an empty result, and each retry should fire only once.

The post and query response parsers each catch ArgumentOutOfRangeException, log it at alwaysLog and set m_result to "". An XmlException from a badly formed body, or a FormatException from a field in a query response that will not convert, is not caught there and probably escapes to the caller. I'll add a catch for XmlException to the post parser. In the query parser I'll catch XmlException or FormatException through an exception filter. Each new catch logs the message and clears m_result. I'm keeping the catches narrow instead of catching Exception so unrelated failures still show up. Tests should feed malformed XML to both parsers, and a non-numeric field to the query parser, and check for an empty m_result.

OnRetryTick disables m_retryTimer. If a later failure in Post has already stored a newer timer in that field, the handler turns off the new timer, not the one that fired. The old timer then keeps firing every 30 seconds. Disabling the source argument, cast to System.Timers.Timer, stops the timer that actually fired. A test should create a second retry timer before the first one ticks, then check that each timer fires once.